The SDF query methods on the service interface, SDF_SQL_Table and SDF_SQL_Execute, name their query parameter "sqlat", an unclear name that does not say it holds a SQL query. It should be a plain, self-explanatory name in both the interface and its implementation, with the XML docs matching.

Today the interface declares SDF_SQL_Table and SDF_SQL_Execute with a first parameter called sqlat, and the implementing class uses the same name. There, the class rewrites any '{0}' to {0}, formats in "@par1", and adds par1 as a parameter when the text contains {0}. The name sqlat is unclear, and the param tags repeat it, so IntelliSense shows an odd name beside the description "zapytanie sql". I'm renaming it to sql. That is a rename only, so the Replace, Format and Contains logic stays exactly as it is.

I keep interface and implementation in step, param tags included, so documentation output raises no mismatched-name warnings. Positional callers are unaffected. Any caller passing the argument by name as sqlat: breaks at compile time, so I still need to search the solution for such uses. A test should confirm that both methods behave as before, with and without {0} in the query.